The grouped-view code in the data source implementation compares section header modes and summary scopes against enum members that the public enums do not define, such as SplitCombined and All. The enums offer Combined and Split for header display, and Both, Root, Groups and None for summary scope. Because of this mismatch, the project cannot build, and grouping plus summaries cannot be used. The goal is to keep the intended behaviour while using the defined values. In Combined mode, each section shows one header with every group level's values. Both means root-level and section-level summaries are kept.

Throughout this file, the grouped-view logic branches on two settings. The first is the section header display mode. When it equals SplitCombined, the code injects one header and one footer per section at level 0. It also returns the combined key/value text from CombineSectionKeysAndValues, and it collapses the level index to 0 before reading SummaryResults2 in UpdateSectionSummaryOnInsert and UpdateSectionSummary. The second is the summary scope. The checks for Groups or All decide whether section summary rows are injected, counted, repositioned and recalculated. The checks for All or Root decide whether the root summary calculators run when items are added, removed or changed.

The enums these comparisons target define only Combined and Split for the display mode, and Both, Root, Groups and None for the scope. The names SplitCombined and All do not exist, so every one of these comparisons fails to compile. The cause is that the code and the enum definitions have drifted apart. The logic itself is not wrong.

I map each old name onto the defined member whose documented meaning matches what the branch does. The SplitCombined branches emit a single header at level 0 for the whole section and store summaries at level 0. That is exactly the documented Combined mode: "one header per section, holding the values of every group level." So those comparisons become Combined, and the else paths remain the per-level behaviour, which is Split. All is used to mean "root and sections," which is what Both documents, so every All becomes Both. I do not add members back into the enums to match the old names. The enums are public and documented, and callers will set these values by name, so the implementation should follow them.

Edge cases fall out of this naturally. With None, neither the Both/Root branches nor the Both/Groups branches run, so no summaries are computed or injected. That matches its description, provided nothing else treats None specially. With Split, the level passed to the section summary updates stays as given instead of being forced to 0. I need to keep the conditions' shape exactly as it is: each "Groups or All" becomes "Groups or Both," and nothing is broadened.

The same drift exists outside this file. Sibling implementations compare against Multiple or Section, and a property default is set to StickyAndNormal. These probably need the same treatment, mapping to Combined and Both and defaulting the display mode to Combined. A transaction check refers to UndoCompleted, which likely has to become Undo; that is worth a look so the undo/redo refresh keeps firing.

Tests should cover several behaviours. Grouping by two fields in Combined mode should produce one header row per section, carrying both keys, with section summaries read at level 0. Split mode should produce a header per level. With scope Both, root and section summaries should both appear and update when an item is inserted or removed. With Groups, only section summaries should appear; with Root, only root summaries; with None, neither. Section start indexes should also stay consistent when summary rows sit at the top of each section.